Two pieces of geometry code give wrong results. Ring detection on the imported model depends on vertex order: ring vertices are compared against a lip centre built from only the lip vertices met so far, so reordering the mesh can change the ring bounds. Hose corner rounding can also lay a curve that was never collision-checked when every tried cut is blocked but the last halved cut is still above the minimum. Ring bounds should not depend on vertex order, and a hose corner should only ever be rounded with a cut that passed the check.

In the mesh scan, each lip vertex updates lipMinZ/lipMaxZ and the lip's y range. In the same loop each vertex is then tested as a ring vertex: dx from minX between 0.02 and 0.04, and y within 0.08 of (lipMinY + lipMaxY) / 2. That centre is only partial until the loop ends, so which vertices count as ring depends on the order of parts and vertices. I will end the lip loop first, then walk all parts a second time, recompute dx from minX, and test against the finished centre. A second pass costs little next to making the result order-independent. A test should shuffle the vertex order and expect identical ringMinZ/ringMaxZ.

In the hose corner code, up to three cuts are tried while cut > 0.05. A failure halves cut, and a pass breaks before the halving. Afterwards, only cut <= 0.05 is taken to mean failure. But after three failed tries the halved cut can still be above 0.05. The code then goes on to round the corner with that cut, and hoseFree never tested it. Rather than adjust the threshold, I will record whether a try passed, in a bool set from the two hoseFree results, and fall back to LayHoseTo(d, p, 0.15f) whenever none did. If cut starts at or below 0.05 the loop never runs, the flag stays false, and the hose goes straight into p, as it did before.

Tests should cover three cases: a corner where the first cut is free and gets rounded, a corner where all three cuts are blocked but the final cut stays above 0.05 and the hose now runs straight, and a very tight corner that still runs straight.